The profile permissions screen still refers to the tool status values by their old enum name, StatusTypeValues. That enum has been renamed elsewhere in the codebase, so this screen needs to use the new name. The screen must keep building, and its clear permissions for in-use and usage-completed statuses must keep their current behaviour.

In this screen, each status adds two PermRow entries to the group header, one to set the status and one to clear it. The clear row is marked protected only when the status is protected and is neither InUse nor UsageCompleted. That exception comes from casting values of the StatusTypeValues enum to int and comparing them with status.Id. Since the enum is now named ToolStatuses, this file stops compiling until its references are updated.

The fix is to swap the type name in both comparisons and leave the logic alone. The cast stays, the two members keep their names, and the && with != conditions are unchanged. I'm not replacing this with a general lookup or a new flag on the status, because the only goal is to follow the rename. I still need to confirm that ToolStatuses.InUse and ToolStatuses.UsageCompleted have the same numeric values the old members had, since any drift would quietly change which clear rows are protected. I also need to search for any remaining StatusTypeValues usages. A useful test is to build a protected InUse status and check that its clear row comes out unprotected.